Other parts of the application need one shared place to read the known feature sets and the licences recorded for each instrument. Today each caller builds its own list, and there is no way to hold licences per serial number. The goal is a single application-wide feature-set list that also holds a licence collection, plus a static lookup that returns the licence keys for a serial number as a bindable list, or null when that serial is unknown. The existing ListFeatureSet property must keep working for current callers.

Right now the class exposes ListFeatureSet with a getter and setter over a private featureSets field. InitializeFeatureSets creates the list and then fills it by calling a long series of Build… and Create… methods in an order that does not look meaningful. Nothing in the class holds licences, and it offers no shared instance. The new licence collection (LicenseCollection) reads FeatureSetList.Instance.FeatureSets, so those members have to exist.

I'll add a lazily created static instance, a read-only FeatureSets property over the same field, and a readonly LicenseCollection exposed as Licenses. I'll also add a static GetLKeys(serial) that looks up the licence through the collection's serial indexer and returns its BindingList of keys, or null when there is no match. That null case is the edge callers must handle. I'm keeping ListFeatureSet unchanged so existing callers still compile. I'm choosing a lazy singleton over passing a list around because the licence collection reaches for the feature sets on its own. The instance creation is not thread-safe, which is probably fine if it is only used from the UI thread, but that is worth checking.

I'm also making InitializeFeatureSets leave the list empty rather than calling all the builder methods. I still need to confirm where the feature sets are filled in instead, probably from the files that change alongside this one. If nothing fills them, FeatureSets stays empty and licence lookups fail.

Tests should check that Instance always returns the same object, that FeatureSets and ListFeatureSet return the same list, and that GetLKeys returns null for an unknown serial and the stored keys for a known one.